Each call to ReceiverFileInfoProxy.clone() produces a native copy that is never freed. Disposing or finalizing the returned wrapper leaves the native object alive, so repeated cloning leaks memory. Callers need the clone to own its native copy and release it when disposed.

Right now clone() calls GnssNative.CSharp_ReceiverFileInfoProxy_clone(swigCPtr), which hands back a pointer to a freshly made native copy. It wraps that pointer with the ownership flag set to false, and the comment says so plainly: Dispose never deletes the copy. Nobody else holds that pointer, so once the managed wrapper goes away the native object is orphaned. A clone is a new object that only the caller has, so the wrapper should own it. I'll pass true, which makes the usual SWIG Dispose and finalizer path delete it, and update the comment to match. The pending-exception check after the native call stays as it is.

The catch is double ownership. I still need to confirm that the native clone function really allocates a new object and isn't returning a shared or cached one. Otherwise, with ownership true, Dispose would free memory that something else still uses. A test should clone, dispose the clone, and check the original is still valid. It should also dispose the original first and then use the clone, which shows the two are independent.